Every call that pulls the global database connection out of session in CoreEWS casts it with the partly qualified name `OleDb.OleDbConnection`. The same long form appears in many other pages and handlers, such as GlobalSettings, ListHandler and PTO_PTORequest. It makes lines that are already very long harder to read, and it does not match how other types are named in the code. I want every one of these casts to use the plain type name, consistently across the codebase. The Exchange and calendar settings lookups must return exactly what they return today.

In CoreEWS, every `gf_GetSettings` call gets its connection the same way: it takes `HttpContext.Current.Session("cnGlobal")` and casts it with `CType(..., OleDb.OleDbConnection)`. The reads include the server timezone, the Exchange web service URL, domain, version, email account, login and password. Each except the timezone has a global key (`EXCHANGE_*`) and a per-user key (`CALENDAR_SERVER_*`). `GetExchangeCredentials` and the version lookup follow the same pattern, falling back from the per-user key to the global key when the first comes back empty. The `OleDb.` prefix works only because `System.Data`, or something that exposes the `OleDb` namespace, is in scope. It adds noise to lines that are already too wide to read easily.

This is not a bug. The problem is readability and consistency. The same cast repeats many times in this file and in others: the working-day checkboxes and `FRMTIMECARD_ALLOW_ZEROHOUR_ENTRY` in GlobalSettings, the sort and `gf_GetDataTable` calls in ListHandler, and the notification settings and employee queries in PTO_PTORequest. I want to change them all together so the codebase has a single way of naming the connection type, rather than fixing one file and leaving a mix.

I'm dropping the prefix and writing just `OleDbConnection`, relying on `System.Data.OleDb` being in scope. Before I do, I need to check whether that import already exists at project level or whether each file needs an `Imports System.Data.OleDb` line. If neither is in place, the short name won't resolve. I'm not introducing a helper that returns the typed session connection, even though the repetition invites one. That would change the shape of dozens of call sites and mix a refactor into what should be a pure renaming. Keeping the `CType` expression means the runtime behaviour is untouched: the same object is cast to the same type, and a session value of the wrong type fails the same way it does now.

Edge cases are mostly about name resolution. VB is case-insensitive, so if another `OleDbConnection` were visible through a different import, the short name could become ambiguous. I need to check for that in each touched file. Everything else in these lines stays as it is: the setting keys, the default values, the per-user flag, and the `Session("gs_UserID").ToUpper` argument. The `DoDecrypt` handling of the password and the empty-string fallbacks in `GetExchangeCredentials` and the version lookup are not part of this edit.

Beyond CoreEWS, the other pages and handlers need the identical substitution. That includes calls qualified through modules, like `mdlGProc.gf_GetSettings` and `mdlGDataAccess.gf_GetDataTable`; their module qualifiers stay, and only the type name inside `CType` shortens. I also need to search for any remaining `OleDb.OleDbConnection` (or `OleDb.` usages for other types like commands) so the convention doesn't end up half-applied. Whether those other types also shorten is a separate question to settle before I start.

For verification, the main check is that the project still compiles with no new ambiguity warnings. Beyond that, a test should confirm that the settings reads return the same values as before. For example, with the per-user `CALENDAR_SERVER_URL` empty, `GetExchangeCredentials` should still fall back to `EXCHANGE_WEB_SERVICE_URL`, and the per-user-then-global fallback for the version should still hold. A session holding a non-connection object should still raise the same cast failure it does now.